The skill sequence in this part of SeqBattle no longer builds against the updated effect scripts. PunchCombo's per-hit callback parameter now has a different name, and the ribs effect's ClampAnimation now takes one more value. The sequence needs to compile and play as before: a hit effect and SE_20 on each punch, and the ribs clamp kept in step with the 0.2-second wait that follows it.

Right now the punch combo passes its per-hit lambda through the named argument `punch:`. That lambda calls `_SetSkillHitEffect` and plays SE_20. The ribs effect starts `ClampAnimation(0.2f, 0.5f)` and then waits `WaitForFixedSeconds(0.2f)`. The effect scripts' signatures have changed, and the same update is going through the other skill files, which pass extra positional values to methods such as ShockWaveHitCheckAndDamageVs1, ContinuousPlaySE and GetSkillDamageWeakCheck. The punch callback's name no longer matches, so this call site has to use the new name, `hitEffect:`. Keeping the named form is better than switching to positional arguments, because `execInfo.PunchCount` is the only other argument and the name makes clear what the lambda is for.

ClampAnimation now wants a third value. I am passing 0.2f because the comment says the effect takes a little while and is synced here. It probably matches the 0.2-second wait right after it, but I still need to confirm what that parameter means in the effect script. A check should confirm that each punch still shows its hit effect and plays SE_20. It should also confirm that the ribs clamp finishes in step with that wait, drawn at priority 3800 above the characters.